The PDF export pages in the admin area and the public site no longer compile against the PDF library version the project now references. Every place that picks a stock color, such as black text, a white heading, gray labels, red navigation text or the black and white cell borders, fails because those color names are not found. I want the exports to build and produce the same documents as before, with identical fonts, sizes, colors and table borders. Report output should look unchanged to anyone downloading it; only the build error should go away.

The font setup in this page builds about a dozen `Font` objects: a 44-point bold title from the KOKILA face, 11-point bold, header and default fonts plus a 7-point grid font from ARIAL, and several Helvetica fonts for gray, light gray, heading, big, big bold and nav text. Almost all of them take a stock color from `BaseColor`, written as `BLACK`, `WHITE`, `GRAY`, `DARK_GRAY` and `RED`. The header-row routine further down uses the same constants for cell borders. It sets `BorderColorLeft` to white on every cell, then to black on the first column and `BorderColorRight` to black on the last one, which also spans two columns.

The compile errors point at those upper-case names. The referenced PDF library now exposes the same stock colors under Pascal-case names (`Black`, `White`, `Gray`, `DarkGray`, `Red`). That is probably because the package has moved to a port that follows .NET naming. Everything else these pages use still resolves, including the `Font` constructor, `Font.BOLD`/`Font.NORMAL`, `BaseFont.CreateFont`, `PdfPCell` border properties and `new BaseColor(System.Drawing.Color...)`. So the fix is confined to the color references.

I could avoid touching every call site in two ways. One is to define local upper-case aliases. The other is to replace each constant with an explicit `new BaseColor(r, g, b)`. Aliases would keep a naming convention the library has dropped and would need their own home in each page class. Explicit RGB values risk drifting from the library's definitions, for example whether its gray is exactly the old one. Switching to the library's own members keeps the meaning exact and is a mechanical rename. `DARK_GRAY` does not map by simple case folding, though. It becomes `DarkGray`, without the underscore, so a blind case change would miss it.

Some things must stay exactly as they are. The light-gray font already builds its color from `System.Drawing.Color.FromArgb(141, 141, 141)`, and I leave it alone. The style arguments `Font.BOLD` and `Font.NORMAL` keep their upper-case names, and so do `BaseFont.CP1252` and `BaseFont.EMBEDDED`. Only the color members get renamed. In the border logic, the order of assignments matters: white is set first and then overridden with black for the first column. I keep that order and only swap the names, so the first-column and last-column behavior does not change.

Other export pages follow the same pattern: the other admin page with the same header routine, the public page that also sets a white `BorderColor` on image cells, and the admin page that shadows its font fields with locals. They all need the same rename or the solution still won't build. Other places that reference the library may also use renamed members. I should search the whole solution for `BaseColor.` followed by an upper-case name rather than rely on the compiler stopping at the first file.

For verification, the solution has to compile. Beyond that, a test or manual check should generate a PDF from this page and confirm the output still looks the same. The title and body text should be black, the heading text white, the gray heading gray, the nav text red, and the header row should show a black left border on the first cell and a black right border on the last. If these pages have an automated comparison, the color of a known chunk and a known cell border is the thing to pin down.